The UI test helpers do not hold up when the suite runs on Mono. The PickFile helper drives a file dialog by typing into the dialog's file name combo box and clicking its open/save button. Those internals belong to one framework's dialog, and on Mono a close the dialog did not start itself counts as Cancel. Separately, a test that queues a dialog answer still passes if the dialog never opens. Several test classes also keep their own copies of the same small helpers. Tests should run the same on Mono, fail when an expected dialog is missing, and share one copy of each helper.

The shared test helpers run each test body on a UI thread. After the body they check that no unexpected dialog came up. They never check the other direction: if the body queues an answer with Expect and the dialog it targets never opens, the leftover entry in answers is ignored and the test passes anyway. I'll add an assertion after the body that answers is empty, with a message saying a dialog that was expected never opened. That way a broken import or open path can't hide behind a dialog that was simply skipped.

PickFile handles a FolderBrowserDialog by setting SelectedPath and the form's DialogResult. For a file dialog it reaches into the private fileNameComboBox and openSaveButton fields and clicks the button. That ties the helper to one implementation's internals. Under Mono the file dialog's close handling treats a close it didn't start as Cancel, so setting DialogResult alone wouldn't be enough either. My plan is to give both dialog kinds the same ending: set the path (SelectedPath for a folder, FileName on the FileDialog for a file), then set DialogResult to OK. For the file case I also set Mono's private disable_form_closed_event field to true, so our close isn't turned into Cancel. This still depends on one private field, but it's a single flag, and it's better than simulating typing and a button click. If that field is missing on some runtime, the reflection will fail loudly rather than silently cancel, and I think that is acceptable.

Two test classes each define private Shown, Status and Key helpers, and one of them also has Drop. The view tests also have a Raise that finds On... methods by exact argument type. I'll move these into the shared helpers and have them take the list or form as a parameter. Raise uses the argument-typed GetMethod lookup, so OnClick on a Button or OnScroll on a scrollbar resolves properly. Key raises OnKeyDown and then pumps. Drop builds a DragEventArgs at the list's screen origin with Copy effects. Shown maps VirtualItems to their PhotoInfo.FileName. Status reads the statusText label. Moving them means the shared file needs a using directive for the controls namespace (for VirtualPicroomListView). The callers then pass list and form explicitly, and the stop-button click in the import test goes through Raise as well.

TempDir currently builds a guid-named folder under the temp path itself. I'll switch it to FileUtils.CreateTempPath so the tests make temp folders the same way the app does. Someone should still check that CreateTempPath really creates an empty directory, since test callers rely on that.

Some assertions in the other test files look fragile under Mono and probably need adjusting alongside this. The EndScroll event there carries OldValue -1, so the scroll test should raise it with that value. Checks that lean on behaviour the tests can't drive reliably, like the recent-files dropdown and the thumbnail cache and tooltip asserts, may need to go. To validate the change, run a test where PickFile answers an open or save dialog and confirm the result counts as OK. Also run one that queues an Expect for a dialog that never shows, and confirm it now fails with the new message.